The LEDR-1310 v3.8 configuration definition does not match the device's v3.8 parameter table. It numbers entries from 0, with gaps in places. It carries a stray duplicate "Photo on threshold" entry and lacks the Manual Override and Master Slave parameters. Its labels also read differently from the other v3.8 definitions, such as the LEDR-1100 and ISMPSM ones. Editing a LEDR-1310 v3.8 setting should reach the correct parameter index. Every parameter the firmware exposes should be listed, under labels consistent with the sibling v3.8 devices.

Today LEDR1310v38Def is a uint-backed enum that numbers its members from zero: ROCKER_RAMP_UP is 0, RELAY_DELAY is 2, and so on up to TEMPERATURE_HYSTERESIS at 73. The numbering skips 51, 55 to 57, 64, and 70 and 71. It also contains a mixed-case member, ChPhotoOnThresh at 42, that repeats the photo-on threshold already defined as PHOTO_ON_TRESH. The Description strings are free-form, for example "Rocker Switch Up", "Occ Auto On" and "Learned LED Output Level 1".

The newer v3.8 definitions do not follow that scheme. LEDR1100v38Def and ISMPSMv38Def both start at 1 with ROCKER_RAMP_UP or EGRESS_TIMEOUT and count up contiguously. Only the older ISMPSMv3Def stays zero-based. The LEDR-1310 config is probably indexed the same way. The model test for product 0x3D seeds index 1 with SetOldData and SetNewData and then expects ChRockerSwitchUp to drive NeedsUpload, so index 1 is the rocker ramp-up. With the current zero-based enum, every LEDR-1310 v3.8 lookup is shifted by one, and past the gaps by more, so an edit lands on the wrong parameter. The firmware also has MANUAL_OVERRIDE and MASTER_SLAVE, which the enum does not describe at all.

I am rewriting the enum as a contiguous 1-based table from ROCKER_RAMP_UP = 1 through TEMPERATURE_HYSTERESIS = 66, followed by MANUAL_OVERRIDE = 67 and MASTER_SLAVE = 68. I am dropping ChPhotoOnThresh, because PHOTO_ON_TRESH already covers that setting and slot 42 now belongs to LIGHT_VS_OUTPUT_LEARN. I am copying the first 37 descriptions from LEDR1100v38Def, "Rocker Ramp Up Speed", "Occupancy Auto-Off Timer", "Lev 1" and so on, so both LEDR v3.8 devices read the same. The only exceptions are entries 31 to 33, where the 1310 has HASH, LINK_EVALUATION and WINDOW_SENSOR_MODE instead of the 1100's ramp steps.

I considered keeping the zero-based values and adding 1 wherever the enum is cast to an index. That would spread an offset through the code and still not close the gaps, so renumbering the definition itself is the cleaner fix. I am also letting the enum use the default int backing, as its siblings do, rather than uint. This is a plain index table, and matching the other definitions keeps casts uniform. I am moving the using directives to file scope, as in the other definition files.

Several things could break. Anything that names ChPhotoOnThresh will stop compiling and still needs a look; it probably should use PHOTO_ON_TRESH. Any code that casts a uint to or from this enum, or that hard-codes old numeric values such as 72 or 73 for the temperature entries, also needs checking, since those now sit at 65 and 66. If a UI builds rows from the enum's members, two new rows will appear and one will disappear. Project files saved with the old indices may need attention if they store raw enum values instead of positional data.

A test should pin the key positions: ROCKER_RAMP_UP is 1, LIGHT_VS_OUTPUT_LEARN is 42, TEMPERATURE_HYSTERESIS is 66, and MASTER_SLAVE is 68. It should also check that the values run from 1 to 68 with no gaps or duplicates. The existing check that editing ChRockerSwitchUp against index 1 sets and clears NeedsUpload and Certified should keep passing for product 0x3D, which confirms that the config puts the rocker ramp-up at index 1.